The inbox flow has no end-to-end test coverage. A logged-in player with a pending welcome message should see it as a popup when the inbox is checked, and accepting that popup should grant the attached gems and clear the message. Without a test, a regression in this player-facing reward path could go unnoticed.

The test class already has integration tests that start from a logged-in container, resolve the UserController, and assert that gem balances change after an action. Nothing checks the inbox path, though. InBoxChecker takes the CoreInBoxSystem, the "localplayer" GameDynamicModel, the MenuProvider, a fourth argument I can pass as null, and the analytics provider. RefreshInbox should open a LabelPopup. I'll build the checker straight from the container's services instead of driving the full UI boot. That keeps the test narrow, though I still need to confirm that the null argument isn't touched on this path.

The test should check three things: the popup title is the INBOX_WELCOME key, accepting adds exactly 10 gems, and the inbox message count drops to zero afterwards. The grant is probably asynchronous, so I'll wait with Host.RunUntil, with a timeout, until the gem count changes before asserting the exact amount. This relies on the logged-in fixture seeding that welcome message and reward, which I still need to verify in the test setup.